When the asset bundle list named in the product configuration can't be downloaded, the app only logs the error and then fails with an exception. The user sees nothing. The app should show the error dialog with the download error and a "try again later" note, then stop without throwing.

Today `LoadListener` logs the download error and returns, so `doc` is never filled. The coroutine that waits on `AssetBundleHandler.DownloadAssetBundle` then goes on parsing as if `doc` exists. That is probably where the exception comes from. The user gets no feedback, because only `Debug.LogError` runs. Other failure paths in `ProductConfigXmlParser` already fill `GlobalObjectUtilities.ErrorDlgObj`'s "Label" and activate the dialog, so I'll do the same in the error branch of `LoadListener`. The text will be the error followed by "\r\nPleas try again later.", which matches the existing message for a missing config file.

For the coroutine, I'll check `doc` right after the yield and `yield break` when it is null. I won't guard every later use of `doc` or catch the exception. The comment already promises that `doc` is set before the yield returns, so a null there means the download failed. I'll update that comment to say parsing stops. The test should point the menu at a config whose bundle list is missing. It should assert that the dialog is active, that the label ends with "NoSuchBundleList\r\nPleas try again later.", and that no "Exception:" line reaches the log.